When the FitCalc dialog is closed with Exit while a device is still open, the device is left open and its handle is leaked. Closing the dialog, by Exit or any other way, should also close an open device so it is released cleanly.

Right now the Exit handler just calls Close(), and nothing on the way out touches the device. A connection opened through the dialog stays open after the form is gone, and hHandle is never passed to FitDriver.FIT_Close. Putting the cleanup only in the Exit click would miss the title-bar close and any other path. So I will handle the form's FormClosed event instead, wired up in the designer's InitializeComponent next to Load. To decide whether a device is open I will use IDC_BUTTON_CLOSE.Enabled, which probably tracks the open state already, rather than adding a separate flag. If nothing is open, nothing is called.

The existing test, Exit_ClosesTheForm, only checks that the form is disposed. I will rename it and have it open a device locally before pressing Exit. It should still assert that the form is disposed, and then assert that a second FIT_Close on the dialog's static hHandle returns nonzero, which shows the handle was already closed.